The forecast background loop in ThreadFunc uses a loop-control variable named flag, which says nothing about its purpose. Its doc comment refers to it by that same vague name. Readers should be able to tell at a glance that the variable keeps the worker running.

ThreadFunc declares a local bool flag, sets it to true, and loops while it holds. Each pass fetches the forecast, updates the label through the dispatcher, and waits. The wait is the configured hours after a success. After a failure it grows by a minute per consecutive failure, up to 15. The summary says the loop never exits "since flag stays true", and that tells a reader nothing. Renaming the variable to running makes the loop condition read as intent. It is a pure rename: the value stays true and the loop body, the failedCount handling and the backoff are untouched.

I could instead drop the variable and write while (true), but a named local leaves room for a later stop condition, and the documented behaviour stays as it is. The doc comment must change in the same edit so it names running. Nothing outside the method can refer to a local, so no other code is affected. There is no behaviour change for a test to pin down. A successful build is enough.